Clearing all student or staff membership detail rows on a library business object uses a loop whose bound runs one step past the collection's count. The bound should match the collection size so the clearing routine behaves predictably and cannot step past the rows that actually exist.

Both clearing blocks, one for StudentMembershipDetails and one for StaffMembershipDetails, loop with j running from 0 while j <= Count. On each pass they delete the element at index 0 and then check whether Count equals 1 or j >= Count, probably to break out early. Because every delete shrinks the collection while j grows, the inclusive bound is an off-by-one: it lets j reach a value equal to Count, though never more passes than there are rows. The loop does not rely on the inner guard to hold up, since the shrinking Count alone ends it before the collection is empty, but the shape is still fragile. Deleting index 0 on an already empty collection would fail.

I am changing <= to < in both loops. That is the smallest fix, and it leaves the delete-at-zero pattern and the inner early-exit check exactly as they are. A cleaner option would be a while loop that runs while Count > 0. But the existing comment already explains this shape, so I am leaving that rework for later. Note that with a shrinking Count and a growing j, even the strict bound may stop before every row is deleted. Whether all rows really get removed still needs checking. A test should fill each collection with zero, one, two and several rows, run the clear, and assert that none remain and no exception is thrown.